In the dance panel, the field holding the player's chosen difficulty is called `_state`, and the helper's parameter is `state`. Both names hide what the value is. Rename them so the selected difficulty is obvious to anyone reading the panel code. Nothing should change in behavior.

Today the panel keeps the chosen `DanceControl.DanceDifficulty` in a private field named `_state`. `ChangeDifficultyValue` assigns it, switches on it to set the `_difficulty` label text through `Localization.Get`, and `Sure` passes it to `_dancecontrol.SetCurrentDifficulty` before passing `_current_tag` to `SetCurrentMusicTag`. "State" is generic and sits awkwardly next to `_current_tag`. A reader has to trace the field's type to learn it is a difficulty. Naming it `_current_difficulty` matches the `_current_tag` convention and the `SetCurrentDifficulty` call it feeds. The parameter becomes `difficulty` for the same reason.

This is a pure rename of a private field and a local parameter, so no serialized Inspector data or public API is affected. I only need to make sure every use in this class is updated, including the assignment, the switch, and `Sure`. Other files get similar naming cleanups alongside this one, but nothing here depends on them. There is no behavior to test beyond checking that the project still compiles and that choosing a difficulty and confirming still sets it on the dance control.